The game test harness boots against a fresh local game server, so every logged-in player is treated as new and the tutorial guide takes over the battle. Tests that are not about the tutorial need a player who has already finished it. Tests also need a reliable way to return to the Login window and to get into a battle from it, so each test can start from a known state without repeating that setup by hand.

Today the setup sets a temp PlayerPrefs file, starts the GameServer.Server on a per-process port, boots StartExample and waits for LoginCanvas. Nothing tells the server how far the player is in the guide, so its default applies, and that probably leaves the tutorial active in every battle. I'll send "guide 1" to the server right after Start, so the default player counts as having done the tutorial. The tutorial tests can set 0 and log in again. On the client side, EnableGuide is now called every time with a flag of GuideIndex < maxGuideIndex, so a finished player should get the guide switched off explicitly. A second login in the same process then does not keep stale guide state.

For navigation I'll add two helpers rather than have tests click around themselves. BackToLogin broadcasts OperateNotify.BackToLogin, the same path Death's quit and the settlement's skip use, but only when LoginCanvas isn't already shown. It waits until LoginCanvas is up and MainUICanvas is gone, then lets 100 frames settle. EnterBattle returns at once if MainUICanvas is already shown. Otherwise it goes back to login, clicks LoginButton, and waits for MajorHp(Clone). Both call Boot first. A test should pin down that the battle opens without the guide for the default player, and that going back and entering again works.